The shoot effect looks up the vehicle's TankTurret component several times in a row: twice to pick the weapon trail's start position and once more for the muzzle flash. The behaviour is fine. The goal is to do the lookup once and reuse the result, so the code stays simple and avoids repeated component queries on every shot.

At present the weapon trail setup calls vehicle.GetComponent<TankTurret>() twice in one expression. The first call checks for null and the second reads muzzle.position. If there is no turret, the trail starts at vehicle.transform.position. A few lines later the same method fetches the component again into a local turret, which is used for ShowMuzzleFire. All three calls return the same component, so the repetition is just redundant work and noise. My plan is to move the existing turret local up so it is declared before the trail prefab is loaded. The trail start position then uses that variable. The muzzle-fire block stays as it is and reads the same local.

I am choosing this over caching the component in a field because the vehicle can differ from call to call. A local is the narrowest correct scope. The order does not matter in any case. The turret was already fetched even when the trail prefab failed to load, since the later turret check needs it anyway. A test should confirm two things. With a turret present, the trail starts at the muzzle and the muzzle fire shows. Without one, the trail starts at the vehicle's position and no muzzle fire is attempted.